The tournament and single-match rules have no automated coverage. Nothing checks how a tournament moves through its stages: the group round robin, the top-two qualifiers, crossed semi-finals, the final, and the point where the tournament counts as complete. Nothing checks that autoplayed matches follow team ratings while keeping some upset chance, or how star goals decide progress through a match sequence. Regressions in any of these would only show up in play. I want tests that pin these rules down through the public save/match APIs, so future refactors cannot silently change how tournaments and scenarios play out.

The existing tests in GameTests cover menus and presentation, such as colours and object visibility, but not the game rules. The rules live in TournamentSaveData (SetData, ProcessKnockoutStages, GetCurrentMatch, MatchFinished), in Match (AutoplayMatch, FinishMatch, outcome), and in the star-goal types StarGoal, StarredMatch and SequenceMatchesData. I would rather check these through the same calls the game uses than through internal state. Where I describe their behaviour below, I am stating what I expect them to do. The tests will confirm it.

For the tournament, I build a small pool: two groups of three, empty "Semi-Finals" and "Final" stages, and matchesAgainstEachTeamInGroup set to 2. The groups need not be equal in strength, so I mix team IDs from the low range and the 49–51 range. SetData should work on a copy. The source pool's first group must stay without matches, while the saved tournament's groups get every ordered pair, with each side chasing once. To keep outcomes deterministic I resolve every match by hand: the higher ID wins. That turns the tables upside down against group order. In group A the top two are 3 then 2, and in B they are 51 then 50. I compare the semis exactly, "3-50" and "51-2", so the test pins both the cross-over and who chases. A small helper that renders a stage as "chasing-defending" strings keeps those assertions readable.

The stage boundaries are the subtle part. After twelve group matches the position is (1, 5). Then ProcessKnockoutStages returns false while it fills the next stage and moves to (2, 0). I expect the same pattern after the semis. Once the final is played the winner is set, 51, but tournamentComplete is still false. The position also points back to the player's last match at (0, 4), and only the next call returns true and completes the tournament. I want this ordering locked down, because it is easy to break when touching the save flow.

Autoplay is random, so exact scores are out. Instead I play 40 matches per pairing, alternating who chases, and assert invariants on each one. The match must complete. Chasing wins exactly when the chasing total reaches the target. Balls bowled must fall between 1 and 60. Across the 40 matches the strong team should beat the weak one 34–40 times, while the two strong teams should split 10–30. These bands are wide enough to avoid flakiness but still catch a broken rating model or lost randomness. There is also an edge case: a match whose inning already has a target of 400 should keep that target when autoplayed, and the defending side should win.

For star goals, the thresholds matter. WicketsLost and BallsTaken are upper limits: 2 passes and 3 fails, 24 passes and 25 fails. ChaseTarget is a lower limit, so 29 fails and 31 passes. BallsLeft passes when it equals the target. I also check that a goal, once met, stays complete: a later call with 5 wickets must not undo the earlier pass.

Sequence progress should advance only when the match earned at least one star. A zero-star finish leaves the sequence at (0, 0). Two stars move it to (1, 2). Finishing the final match keeps currentMatch at 1 and brings the total to 3 stars. No production code should need to change for any of this. If anything fails, that is a finding to look into rather than something to adjust the test around.